The upgrade task view model compares task status against bare numbers (0, 1 and 2) in several places: the status filters for upgrading, completed, failed and not-completed tasks; the "finished" flag that decides which tasks select-all will check; and the summary counts with percentages. A reader has to guess what each number means, and the comments are the only explanation. These checks should use the project's existing named status values for created, in-progress and succeeded device file tasks. Filtering, selection and counting must behave exactly as they do now.

Today the view model hardcodes task status values. The filter branch adds a task when iTaskStatus == 1 if IsUpgrading is set, and when it equals 2 if IsUpgradeComplete is set. Under IsUpgradeFailed it accepts anything other than 0, 1 or 2. The not-completed branch accepts anything other than 2. Where each task is built from t, IsFinished is false only when t.TaskStatus is 0 or 1. The summary block counts statuses equal to 2, equal to 1, and not equal to 2, and derives the complete, upgrading and not-complete strings and percentages from those counts. The meaning of each number lives only in nearby comments, so one typo or a later change to the status scheme would go unnoticed.

The fix is to replace every literal with the shared status constants in ConstDef: GPS_DEV_FILE_TASK_STATUS_CREATE for 0, GPS_DEV_FILE_TASK_STATUS_ING for 1, and GPS_DEV_FILE_TASK_STATUS_SUCCESS for 2. I could declare a private enum or local constants in this view model instead. That would be a second definition of the same protocol values, and it could drift from the one the rest of the client relies on. ConstDef already exists, so I reference it directly and create nothing new.

This only works if it changes no behaviour, so I need to confirm two things in ConstDef. First, the three constants must really equal 0, 1 and 2. Second, their type must compare cleanly with both iTaskStatus and TaskStatus. These are two different properties on two different objects, so I should check both and make sure neither comparison picks up a surprising conversion. I also need to keep the "failed" logic defined by exclusion, as "not create, not in progress, not success". Any unknown or negative status code still lands in the failed bucket and in the not-completed bucket, and the finished flag stays true for it. I keep the ternary in IsFinished as it is, even though it could be simplified, so that this stays a pure substitution.

The comments still describe the states as "0, 1 or 2" and "every status except 2". They remain accurate, and they help a reader map the names back to the wire values, so I leave them. Nothing else in this file needs to change. Other files may still use the same raw numbers, and that is worth a separate look later.

A test should pin down the current behaviour. Given a list with statuses 0, 1, 2 and some other value such as 3, each filter should return exactly the expected tasks. Upgrading should return only status 1, complete only status 2, failed only the 3, and not-completed everything but the 2. IsFinished should be false only for 0 and 1. The complete count plus the not-complete count should equal TaskCount, and the upgrading count should never exceed the not-complete count.